With several boards, the combos-of-block-count objective asks too much of each board. On two boards, a board that reaches the level's stated combo target still reads as unfulfilled. The editor also shows the scaled number, so re-saving an objective silently inflates its stored target. Each board should be judged against the stored target, and the editor should show and keep that value.

Today `GetIsFulfilledForBoard` compares a board's eligible items against `RequiredComboCount`. This is the scaled target, so with 2 boards a single board needs 6 instead of 3. The editor textbox is filled from `RequiredComboCount` too, and saving writes that text back into the unscaled field. Every open-and-save in the editor therefore multiplies the stored target again. Both bugs come from reading the scaled property where the raw field `requiredComboCount` is meant.

I'm switching both places to `requiredComboCount` and updating the two comments so they describe the new behaviour. I'm leaving the scaled property alone, since the overall objective and its description probably still rely on it. Whether the overall completion check should use the scaled value still needs a look. Tests should pin down three things: on two boards with a stored target of 3, one board with 3 counts as fulfilled and one with 2 does not. On a single board, nothing changes. The editor textbox shows the stored value, so saving it unchanged leaves the target the same.